Once a foreign-key id on an entity is reassigned, the related navigation property should reflect the new target. Today the tests do not cover this for a sales tax rate pointing at a state or province, so a stale cached StateProvince would go unnoticed. Add coverage for it.

The existing test saves addresses against a state. It then checks the lookup in both directions: Address.StateProvince.Name is "State", and the state's AddressList has two entries. What it never checks is a navigation property on an entity that has not been saved, read right after its foreign-key id is set, and then read again after the id is changed to point elsewhere. That second read is where a lazily cached reference could go stale. SalesTaxRate has a StateProvinceId, so it is a good entity for this.

I'll create a rate from m.SalesTaxRateFactory and set StateProvinceId to the existing state, then assert that the name is "State". Next I save a second StateProvince, with code "OT" and name "Other", through m.SaveStateProvince. I assign the returned id to the rate and assert that the name is now "Other". If the property caches the first lookup and ignores the id change, the test will fail. In that case the generated accessor probably needs a look.